The ZenvirixCMS script produces a string of compiler warnings every time the project builds. In each of its Android bridge methods (showing and hiding the banner, fetching the server time, showing an interstitial, and requesting values from the server), the catch block declares an exception variable that is never used. These warnings clutter the console and make real problems harder to spot. The build output should be clean for these methods. What each method does at runtime must stay exactly the same, including the "Error Contacting Android!" message logged when the call fails.

Every Android-facing method in ZenvirixCMS has the same shape. It gets `currentActivity` from a Java class object, calls a method on it inside nested `using` blocks, and wraps the whole call in a try with `catch(Exception e)`. The body only calls `Debug.Log("Error Contacting Android!")` and never reads `e`. The C# compiler flags each of these as a variable declared but never used, which gives six warnings across ShowBanner, the server-time request, HideBanner, the interstitial method and both value-from-server methods.

I see three ways to fix it. I could start using `e`, for example by logging its message. That changes the log output, which the task does not ask for, and may add noise on devices where the call fails routinely, such as in the editor or on non-Android platforms. I could wrap the file in a pragma that suppresses the warning. That hides the symptom and would also hide genuinely unused variables added later. The cleanest option is to drop the identifier and write `catch(Exception)`. The filter stays the same, the handler still catches the same exceptions, and the logged text does not change. So I'm making that edit in all six places.

I don't need to touch anything else. Signatures, the Java method names passed to `jo.Call`, and the arguments such as `ID.ToString()` and the option and field IDs all stay as they are. Other methods in the file, like RemoveADs, probably follow the same pattern and are worth a quick look for leftover `Exception e` catches, but I won't change them without checking. Checking the fix is simple: rebuilding should no longer show those warnings for this file. A test on a non-Android target, where the bridge throws, should still show "Error Contacting Android!" logged once per call.